When an admin reloads or opens a bookmark to an admin page such as collaborators, create workflow group or a specific workflow group, the page doesn't stay put. It gets sent away as if the user weren't an admin. Direct addresses to these pages should open and stay open for admins.

Each of these admin pages runs its permission check from OnParametersSetAsync on every parameter set. That is GetPermissions in CreateWorkflowGroup, CreateApprovalWorkflow, ManageApprovalWorkflow and ManageWorkflowGroup, and NavigateToHomeIfNotAdmin in ManageCollaboratorsPage. When the page is opened straight from its address, the cascading ActiveTenant probably hasn't arrived from the layout yet on the first pass. The check then can't find admin rights and navigates home before the tenant ever shows up. I could make the checks themselves tolerate a missing tenant. But the simplest consistent fix is to skip the check while ActiveTenant is null. Because the method runs again when the cascading tenant is supplied, the check still happens once the tenant is known. The other loads, such as users and groups, keep running as before. Whether they need the tenant still needs a look.

The test opens each address as an admin in AppHarness. It waits for "Config" to render and asserts that Navigation.Uri still ends with the requested URL. That proves no redirect happened. I'll cover the collaborators page, the create-group page and a group id route.